The offer-selection check in SpecialOfferLogic copies putAsideBeginnersPack into a one-letter local, `put`, that is used only once. That makes the beginners-pack condition harder to read. The check should use the field directly, and which offer is chosen must not change.

Inside the IsLastOfferPassedMoreThanDayAgo branch, the code copies putAsideBeginnersPack into a local named `put`. It then tests `!put` together with whether mission_03 is opened and whether beginnersOfferAlreadyPassed is false. The local adds nothing. It is read once, a few lines after it is assigned. Its short name hides the fact that the condition is about the beginners pack having been put aside, and a reader has to look back to find out what `put` means.

I'll drop the local and test `!putAsideBeginnersPack` in the condition itself. That is the smallest fix. A clearer local name would keep the same extra line for no gain. Nothing between the assignment and the check appears to change putAsideBeginnersPack, so reading it directly should behave the same. Still, I should look over the code in between to be sure. The mission02Opened and mission03Opened locals stay as they are, since they read mission data and may be used further down. No test needs to change. An existing test of offer selection should still pass.